In the test host, the tutorial's news hint panel only gets its fog-focus cities. Its hint and guide texts and buttons, and the texts of the guided steps (the Learn click, quitting the ability map, the three disaster steps), are not linked to scene objects. So a headless test cannot read or press what the tutorial shows, and the first-start tutorial cannot be played through. The panel should come up with these parts wired and readable, like a real scene.

Today the setup for Panel_NewsHint_Tutorial is a single assignment: FocusFogCity = FocusFogCities.ToList(). Every other field the panel reads stays unlinked. That includes TextHintContent, HintNextButton, HintCloseButton, TextTutorialContent, continueButton and the step panels such as DisasterPanel_2. A tutorial test has to read TutorialPanel's text to see whether the guide points at the ability map or the disaster button. It also has to check DisasterPanel_2.activeInHierarchy to know when to select the tutorial block and release. Neither works without these objects. I follow the pattern the other panels already use: the setup lambda links fields with Link, using the path of the object inside the panel's own child (HintPanel or TutorialPanel).

The step panels carry their own texts. For each one I link the panel under the field name taken from the last part of its path, with the trailing '!' trimmed. I give it a Text child and fill in a short English line, since those texts are probably fixed in the prefab rather than localized. The three disaster steps sit under DisasterPanel.

Two related changes go with this. The tutorial world setup needs the start-hint localization keys on UIManager. OnSelectBlock should leave the camera alone while a sequence runs. A test should play from first start through the guided disaster to the end, and check that the tutorial stays finished after a restart.